The shop tests and the progress tests each build their own modal question panel for tests, and the progress tests also keep a private speaker-voice builder. These near-identical fixtures drift apart. Both test classes should share one modal-panel setup and one voice setup.

ShopTests has a private static Panel() that creates a "Panel" form object, adds Question text and Yes/No/Ok buttons through the Btn helper, and then deactivates the form. ProgressTests builds its own panel inline in LockedLevelIsRefusedAndPaidLevelAsksToBuyUntilPurchased, with a "Window" child. It also has a Voice helper that largely repeats what Scenes already does privately. I'm moving the panel builder into the GameTest base class as a protected Panel(). The form becomes a child of the panel object, so it matches the ProgressTests layout and not the separate top-level object ShopTests currently uses. I'm also making Scenes.Voice public so ProgressTests can reuse it.

In ShopTests, the local Panel() then just has to go. Its calls will resolve to the inherited one. I still need to check any ShopTests assertions that look up the panel's parts by name, or that depend on the form being a separate root object or on Btn's button setup. The shared panel must start with its form inactive. The existing shop and level-lock tests should still pass unchanged, which shows that the shared fixture behaves the same.